The state-table navigation adapter no longer builds against the current shared definitions. The rights enum, the sort-direction enum, the field identifiers and the parameter names of the filter API's retrieve methods have been renamed, and this adapter still uses the old names. Please bring it in line with the current names without changing what it does. Client calls must still require select rights on every table they touch. The sub-entry position lookup must still rank entries in ascending sort order. The sub-entry lookup by unique id must still return the first match or nothing.

Every public navigation method here starts the same way: when callSource is CallSource.Client, it calls CheckTableRights on the current table, and on the parent table where there is one. It passes TableRights.SelectRight. The sub-entry lookup by unique id adds a second condition and only checks when NetworkFlags.OldApi is false. After that check, each method hands off to IFilterApi: InternalRetrieveFirst, InternalRetrieveLast or InternalIndex. The sub-entry position method builds its own FIdOrderSet from DbOrder.Ascending and FKenns.Seq. The unique-id lookup calls InternalRetrieveFirst with named arguments whereClause, sqlArgs and restrictions.

The shared types have been renamed underneath this code. The select member of TableRights is now TableRights.Select, and ascending order is DbOrder.Asc. The sub-entry sort field is probably the one now named FKenns.UtransSortOrder. The retrieve method's parameters are now called where, values and restrictionOptions. The neighbouring adapters are being moved to the same vocabulary. They use DbOrder.Asc, TableRights.View, FKenns.UniqueId and FKenns.OtransGuid, and they now pass the session through to ValueType. So the fault here is purely one of naming. The only fix that fits is to use the current member and parameter names at each call site.

I could put obsolete aliases back into the enums and overloads back into the filter API, so that old names keep compiling. I am not doing that. It would keep two vocabularies alive, and the other adapters are already moving off the old names. Where a rename is mechanical, updating the callers keeps the shared types clean. The compiler then finds every place I missed.

Named arguments need the most care. A positional call survives a parameter rename untouched, which is why calls like InternalRetrieveFirst(tblNo, -1, null, null, null, session, restrictions) need nothing. The unique-id lookup names its arguments, so where, values and restrictionOptions must match the new signature exactly. The order and session names stay as they are. The three FIdArg values keep the match on OtransGuid, OtransTableNo and UniqueId. The `as StateTableUTransReader` cast stays, so a miss still yields null. I am not touching any rights condition. The client-only check, the extra NetworkFlags.OldApi condition on the unique-id lookup, and the -1 parent table number for catalogue reads all stay exactly as they are. For the sort field I need to confirm that UtransSortOrder really is the field formerly called Seq. If it is a different column, the ranks the position methods return would shift without any error. The comment above that order still speaks of Seq. I should check that it still describes the field being used.

After this file builds, I still need to go through the rest of the project for uses of the old names. The files that are already changing show the scale of the rename. The FKenns renames there include Fld_UniqueId becoming UniqueId and the link fields becoming ChildTransGuid and ChildTransTableNo. ExecuteQuery also gained extra arguments. Those belong to their own files, but I expect more callers elsewhere.

Tests should fix the behaviour so the rename cannot hide a change in meaning. A client call without select rights on either the current or the parent table must be rejected. The same call from the server must go through. The unique-id lookup must skip the rights check when NetworkFlags.OldApi is set. For the position methods, a test should insert sub-entries out of sort order and assert that the returned index follows ascending sort order. The unique-id lookup should return the matching entry when transaction table, guid and id all agree, and null when any one of them differs.